When a creature's second evolution slot targets the species whose number is one more than that slot's byte offset, the entry disappears after saving and reopening the ROM. The save-and-reload test should use such a target so this loss is caught.

The loader reads each evolution slot using `i` as a byte offset. Its comment says a slot is skipped when its target equals the slot's own one-based number. The check, however, compares `evo.Pkmn` against `i + 1`, which is the offset plus one. For the second slot, that means a target of 9 gets dropped instead of 2. I am correcting the loader to compare against `i / 8 + 1`. The existing test adds a trade evolution to the second slot with a target that never hit this collision, so it passed before and would keep passing after the fix.

I am changing the test so that the second slot's target is species 9, passing 8 to `Add`. I am adding a comment that explains why 9 matters. After reopening, the lines should read "Ivysaur at level 16." followed by "Mon8 when traded with Item21." Under the old comparison that second line would be missing, so the test now pins the fix. The first slot's expected text stays as it is.